The favorites root node crashes when it is built through the constructor that takes only the model. That constructor leaves the dispatcher unset, so adding a shortcut fails. Both ways of creating the node should handle new shortcuts without errors.

The model-only constructor of RootFavoritesNodeViewModel calls Init(model) but never assigns _dispatcher. The existing comment on the other constructor says so: with the model-only one, OnShortcutAdded fails on a null dispatcher. Every caller that uses the lighter constructor therefore has a node that breaks the first time a shortcut is added. I could delete the constructor or make the dispatcher a required argument, but other code probably calls it, so I would rather not change its signature. I will give it a default instead, wrapping the current thread's Dispatcher.CurrentDispatcher in ApplicationDispatcher.

The edge case is a node created off the UI thread. CurrentDispatcher would then be the creating thread's own dispatcher, not the UI one. I still need to check where this constructor is called. The comment on the dispatcher-taking constructor also needs updating so it says what the default is. A test should build the node through the model-only constructor on a dispatcher thread, raise a shortcut addition, and check that the child is added without an exception.